The data-layer classes keep GetDataAdapter and GetOrdinals hidden inside the class hierarchy, so outside code cannot build a class's data adapter or resolve its column ordinals directly. Both operations should be callable from outside on every data-layer class, consistently across all modules.

Each data-layer class overrides GetDataAdapter, which builds mDataAdapter and its commands, and GetOrdinals, which looks up column indexes in mDataSet.Tables[0] by name. Both are protected today, so only the base class and subclasses can call them. To expose them, I am making the base declarations public. C# then requires every override to have the same accessibility, so every subclass in Gen, Elec, Ep, Weld, Spc, HVAC and the rest has to change from protected override to public override, or the build fails. A public wrapper on the base class would touch fewer files, but it would add a second name for the same operation. Widening the existing methods keeps a single entry point.

Making these public also means callers can now reach them at the wrong time. GetOrdinals indexes mDataSet.Tables[0], so it probably needs a filled data set first. Several overrides throw when an expected column is missing. GetDataAdapter depends on mConnection. The compiler already rejects any override left protected, but any other callers need a look. A test should confirm the project builds, that both methods can be called on a sample class, and that ordinals resolve after a fill.